In the group-member validation loop, the local that holds the first member's address is called `tmp`. The name says nothing about its role as the reference for the type check, so readers have to trace the loop to see why it matters. It should have a descriptive name, and behaviour should stay exactly the same.

The loop over `lsvMember.Items` looks up each row's address by Dn from the hidden first column. The first row's result goes into `tmp`. Each later row's address type is compared against `tmp.GetType()`, and a mismatch shows message "3024". So `tmp` is really the reference member that fixes the allowed type. The comment already says "The first row fixes the reference type", but the variable name does not carry that meaning. I'm renaming it to `firstMember`, which matches the comment and makes the comparison read naturally.

This is a pure rename within one method. It touches the declaration, the assignment in the first-row branch and the comparison in the else branch. I still need to check the method for any other use of `tmp` so none is missed. Types, the null initialiser and control flow all stay as they are, so there is no behaviour to test beyond confirming that the code builds and that a mixed-type selection still triggers "3024".